The UI test fakes cannot support tests of controllers that write a response cookie through AppendCookie or resolve a path through Server.MapPath. The fake context has no server object, and the fake response does not record appended cookies. Those code paths fail or cannot be checked, so there are no tests for flows such as extension sign-in and module error pages. These are wanted so those flows have coverage outside a web host.

The fake HTTP context today offers Session, Response and Items. Its response only exposes a Cookies collection. Any controller code that calls Response.AppendCookie hits the base HttpResponseBase member, which probably throws NotImplementedException, and the same probably happens with HttpContext.Server. New tests are coming for the extension sign-in flow (UserController, VSOTorneTo4TFSController) and for the module error pages, and those controllers probably reach both calls. I make AppendCookie add the cookie to the existing Cookies collection, so a test can read it back the same way it reads a directly set cookie.

For the server, I add a small HttpServerUtilityBase fake that overrides only MapPath. Views and data files live under the web UI project folder, 007_torneToWebUI, which sits beside tests/. Tests run from a bin directory, so I walk up from AppDomain.CurrentDomain.BaseDirectory until a folder containing 007_torneToWebUI appears. I then join the app-relative path after trimming the leading '~' and '/'. Hard-coding a relative depth would break when the output layout changes. If no such folder exists, Parent eventually becomes null and the loop throws, which is acceptable in a test fake. The property is a get-only auto property, so each context gets one instance.